In `AIPlayer.findObjects()`, the local arrays returned by `FindObjectsOfType` have confusing names. Some are spelled exactly like their component types (`HealthPickup`, `AmmoPickupC17`). Others, such as `WeaponPickup`, `CubesPickup` and `enem`, are near-copies of type names or opaque abbreviations. In that method, `HealthPickup[x]` reads like a type access, and the arrays are easy to confuse with the `healthPickups`/`ammoPickups` lists they fill. Please rename these locals so it is clear they are the freshly found objects, with no change in behaviour. This makes the method easier to read and safer to edit.

Right now `findObjects()` calls `FindObjectsOfType` five times, for `HealthPickup`, `AmmoPickupC17`, `WeaponPickupC17`, `CubePickup` and `Enemy`. It stores the results in locals named `HealthPickup`, `AmmoPickupC17`, `WeaponPickup`, `CubesPickup` and `enem`. It then clears the member lists, sizes `enemies` to match the found enemies, and runs one loop per pickup kind. Each loop computes a `NavMeshPath` from the player to the pickup and the vertical distance `delta`. It adds the pickup's `gameObject` to the matching list only if the path is `PathComplete` and `delta < 100f`. Otherwise it logs a "not reachable" warning and writes it to the HTML log. A last loop copies each enemy's `gameObject` into `enemies`.

The problem is naming, not logic. Two of the locals shadow their type names inside the method. C# allows this, but after the declaration `HealthPickup[x].transform` looks like static access on a type. That is confusing next to the member lists `healthPickups` and `ammoPickups`, which differ only in case, plurality and, for the ammo array, the `C17` suffix. `WeaponPickup` and `CubesPickup` are almost the type names too, and `enem` is a cryptic abbreviation. I want one pattern for all five: a `found` prefix plus a plural noun. That gives `foundHealthPickups`, `foundAmmoPickups`, `foundWeaponPickups`, `foundCubePickups` and `foundEnemies`. The prefix separates the scan results from the filtered member collections they feed, and no name collides with a type.

I considered renaming the member lists instead, or merging the four nearly identical loops into one generic helper. Both would touch more than the problem needs. The member lists are probably used elsewhere in the class and maybe from other scripts, so renaming them spreads the change. A helper would change the method's structure and mix a refactor into a rename. Keeping the change to locals inside one method keeps it easy to review, with no effect on callers.

Every use has to move together. That covers the declarations, the `Length` in each loop bound, the `transform.position` reads in `CalculatePath` and the `delta` calculation, the `.gameObject` passed to `Add`, the `.gameObject.name` in each warning's `string.Format`, the `enemies` array allocation, and the final copy loop. The message texts ("Health Pickup {0} is not reachable", "cube Pickup {0} is not reachable" and the rest) stay word for word, so the logs do not change. The `delta < 100f` threshold and the `PathComplete` check also stay as they are.

Edge cases are the same as before. Empty arrays skip their loops, and `enemies` becomes a zero-length array when no enemies exist. The risk in a rename like this is a missed reference. Because the old names match types, a leftover `HealthPickup[x]` might still compile in some form or give a confusing error. I'll read the method once more afterwards to confirm none of the old identifiers are left in it.

No new tests are strictly needed for a pure rename. If there is coverage, it should pin down that after `findObjects()` runs with a known scene, each list holds exactly the reachable pickups of its kind and `enemies` matches the `Enemy` objects in order. It should also check that unreachable pickups still produce the same warning text.